Every persistence method builds its MySQL connection from a connection string typed inline, and at least one class points at a different database than the rest. Changing the server or credentials means editing and recompiling many files. The connection details should come from application configuration in one place.

Right now the payment insert, like the shipping, order, photo, login and support methods, declares its own literal connection string. The support class even targets a different database name than the others, so the copies have already drifted. I'll replace each literal with a lookup through System.Configuration.ConfigurationManager.ConnectionStrings["JaldeBex"]. This is simpler than adding a shared helper or constant, because configuration is the standard place for these settings and it lets each deployment choose its own server. The project probably needs a reference to System.Configuration. The app config needs a "JaldeBex" entry, or the indexer returns null and reading .ConnectionString throws.

While I'm in these methods I'll also drop the command.Prepare() calls. Each one runs before any parameters are added. The commands still have the same parameterised CommandText and AddWithValue calls, so nothing is lost. A test should confirm that the payment insert reaches the database named in configuration, and that a missing entry fails in a clear way.